With a scale factor other than 1, the arc intersection gives wrong points whenever the start measurement (AnlMass) is not zero. Only the end measurement is scaled, so the baseline length comes out wrong. The baseline should be the scaled difference between end and start measurement.

The resection step also checks for quarter turns against fixed gon values (100 and 300). This check should match whatever value the code's own radian-to-angle conversion gives for a quarter turn. That way a quarter and a three-quarter turn are always detected and treated as a zero cotangent, instead of dividing by a tangent that is effectively infinite.

In the arc intersection, `strecke` is computed as `EndMassGem * M0(KoordA.Rechts) - AnlMass`. `san` and `sen` are both multiplied by `M0(KoordA.Rechts)` just before this, so they are in scaled units. The baseline, however, mixes a scaled end value with an unscaled start value. The right form is `(EndMassGem - AnlMass) * M0(KoordA.Rechts)`, which puts all three lengths in the same units before they go into the cosine-rule style formula for `sa`.

The result stays the same when `M0` is 1 or `AnlMass` is 0, which is probably why this went unnoticed. A test should use a non-unit scale factor with a nonzero `AnlMass` and check the intersection point against a value worked out by hand.

In the resection, `dq` and `dq2` guard against the cotangent at a quarter turn by comparing `gradRtw31` and `gradRtw21` with the literals 100 and 300. This only works if `RadToGrad` returns exactly those numbers for π/2 and 3π/2. I would rather build the reference from `RadToGrad(AccuracyValue.PId2)` and three times that value. Then the guard follows the conversion the rest of the code uses, and the magic numbers go away. I am keeping the comment but rewording it.

The comparison still uses `==` on `AccuracyValue`. I need to check how that operator treats the accuracy part, because equality with tolerance would widen what counts as a quarter turn. In a related change, `Equals(object)` will delegate to `Equals(AccuracyValue)`, so NaN compares equal to itself there, unlike through `==`. Tests should pass angles of exactly a quarter turn and exactly a three-quarter turn and confirm that `dq` is `AccuracyValue.Null`. They should also check that a nearby angle still goes through the tangent division.